The PDF-creator user-state override no longer matches the user-state contract, which now uses the Colibri naming for its group and folder-type permission checks. The PDF startup project needs to build against that contract again, and PDF rendering must keep its current behaviour.

This override implements the user-state interface for PDF rendering. IsInSelratiaGroup and HasSelratiaPermissionForFolderType both return false, because a PDF request has no group context and folder-type permissions are not evaluated there. The contract has been renamed, and UserStateBase now exposes IsInColibriGroup and HasColibriPermissionForFolderType. Callers such as the dispenser's group fallback and the color-quality access check call those new names, so this class no longer satisfies the interface. I could keep the old names and forward them, but that would leave two names for one concept. Renaming to match the interface is the smaller change.

The bodies stay exactly as they are and still return false. Renaming does not change behaviour, and the doc comments still describe it correctly. Any other implementers or mocks of the interface probably need the same rename, so I still need to check for them. A test should confirm that the PDF user state returns false from both methods, and that the project compiles against the renamed interface.